The IQ VBLO calibration's cleanup always writes a fixed 5000 into entry 2 of the "RF: RF BANDCROSS" calibration array before flushing. This overwrites whatever value the instrument held. Cleanup should put back the value that was there before the run. If setup ended before that value was read, the entry should stay untouched.

Setup reads band-cross entry 2 into mOpampBand, writes 99 for the run, and refreshes the cals. UserCleanup resets the DUT, writes a hard-coded 5000 to that entry, refreshes, and flushes. A unit whose stored entry is not 5000 therefore loses its real value on every run, even when the run fails. The field already holds the saved value, so cleanup should write mOpampBand back rather than a constant.

The edge case is a setup that stops before the read, for example when an instrument is missing. I will initialise mOpampBand to Double.NaN and skip the write in cleanup while it is still NaN. I prefer NaN to a separate flag because it is a single field, and a real band-cross frequency is never NaN. The test seeds entry 2 with 4000. In the refused-multitone run, which fails after the read, it checks that the flushed array holds 4000 and not 5000. A second bench without the "SA" instrument should return Fail_Unknown and also leave 4000 stored. The setup comment that mentions 5000 needs updating too.